The unit information rows in the rating report have two faults. The "Approx. Op./Ship Weights:" value lists shipping weight first, which does not match its label. Also, a condensing-unit-only unit with no filters but with exhaust fans fails to build its rows at all. Both should produce a correct report.

The weight row's label says operating weight then shipping weight. The value, though, is built from Ship_Wgt first and Oper_Wgt second, so the numbers appear reversed relative to the label. The fix is to swap the order so Oper_Wgt comes first. The label and the "(±5%)" suffix stay as they are. The other branch of that if/else probably needs a quick look to confirm it isn't affected in the same way.

The exhaust row is inserted at index 3 through InsertRange whenever ExhaustFanQty is greater than 0. The existing comment admits that with no filters the list has only 2 rows. Index 3 is then past the end, and List.InsertRange throws on that. Clamping the index with Math.Min(3, unitInformation.Count) keeps the current placement when filter rows exist and appends at the end otherwise. I prefer this to restructuring all the insert calls. I'll update the comment to match. Tests should check the weight text order, and that a no-filter unit with exhaust fans builds without error and places the exhaust row last.